Enum members for shop buffs, ad bonuses, random events and table status use placeholder names like Buff2, xibujiujin, huobuzhishui, WuYeYouChao, ZhaoPian1, LaoShi1 and KongXian. None of them say what they mean. A reader cannot tell that the buff set by the refused-settlement branch of the expired-ingredient event is the one that halves daily customer flow. These members should carry names that say what they do, across the handlers that read and write them, so the buff and event logic can be followed and kept up.

In the expired-ingredient flow of PreShiJianItem, the refuse branch shows a message that daily customer flow drops by 50%. The day count in that message comes from GameDatas.dianPuBuffDatas[enDianPuBuff.Buff2]. The branch then removes any existing Buff2 entry from GameDatas.dianPuBuffs, because Dictionary.Add throws on a duplicate key. It adds Buff2 with a date one day after GameDatas.GetCurrentDateDay(), then saves. In RoleController the halving of jiChuKeLiuLiang is keyed on a member called xibujiujin, and the doubling on huobuzhishui. Nothing in those names shows which buff is which. That mismatch is the real problem, and I want these references to read as the same thing.

My approach is to name the members after their effects and update every use. The flow-cut buff becomes KeLiuLiangQuXiao and the flow-boost buff becomes ZhaoPinLiuLiang. The queue ad bonus becomes PaiDui, and the table idle check compares against enZhuoZiStatus.Null. The two random events take the names of their real types, WeiXinZiJin and GuoQiShiCai. The only change in this file is the four Buff2 references plus the header and inline comments that mention it. Its behaviour stays as it is: the remove-then-add guard and the one-day expiry both stay.

The enum declarations themselves are in files I still need to look at. Every reference has to move at once or the build breaks, and any switch over these enums needs the same check. Saved buff data is probably keyed by enum value. If it stores names instead, a renamed member could fail to load from old saves, so I need to confirm how SaveDianPuBuff serialises keys. A test should pin that refusing the expired-ingredient settlement leaves exactly one KeLiuLiangQuXiao entry dated the next game day. It should also check that RoleController then halves the base flow.